Creating a LevelScene always requires an entry side, even for a level's first scene, where starting from the left is the obvious choice. The parallax sky also fails to load because the level data holds the sky texture as a name, not a texture value. Scenes should be easy to create, and skies should render from data.

Right now the LevelScene constructor has no default for _entrySide, so every caller has to pass one even when the left side is the natural entry. Making Side.Left the default keeps the existing callers valid and lets new callers leave it out. In the parallax setup, _parallaxInfo.Sky goes straight into Assets.GetTexture2D, which probably expects a TextureEnum. Since Sky now comes through as a string from the level data, I need to turn it into a TextureEnum first. Enum.Parse with typeof(TextureEnum) does that, and the result is then cast.

The tricky case is a name that matches no TextureEnum member, or a null or empty Sky. Enum.Parse throws on these rather than falling back. I accept that, because loud failure points straight at bad data. Enum.Parse is case-sensitive unless told otherwise, so the data must match member names exactly. The type of Sky and whatever loads the level data have to be checked or updated elsewhere. A test should load a level whose sky is a valid name and confirm the right texture appears, and it should also confirm that leaving out the entry side starts on the left.